The boss test for a person's run meeting a challenger at the third step is tied to one seed: it expects that on seed 1 the first level's third step offers a challenge node whose challenger is Jiao, and that only Jiao falls. Two more challenge heroes, LiLaoYi and ShuiMu, are joining the challenge pool, so the run's shuffle changes and that exact outcome no longer holds. The test should still prove that a person's run can reach such a node, that a challenger other than DaKui joins, and that this same challenger falls to the spear. It should not depend on one seed's draws.

Right now APersonsRunMeetsAChallengerAtTheThirdStep plays one run. It enters the lobby, picks the first directory node and calls Random.InitState(1). It then walks three steps, clicking a WbChallenge map node whenever one exists at that step, and fights at each one. At the end it asserts four things: the node is at step 2 and is a challenge, its hero is Start.Data.WbJiaoHero, the only WbTribe enemy that died is Start.Prefabs.WbJiao, and there are no run errors. All of that depends on what the shuffle of challenge heroes gives on seed 1.

LiLaoYi and ShuiMu are now registered next to DaKui, LuoBo, Jiao and LeiHouer, each with its own tavern perk. That makes the pool of heroes larger, and the draws on seed 1 probably come out differently. The third step might hold a different challenger, or no challenge node at all. Every time the roster changes, a single pinned seed like this breaks for reasons that have nothing to do with what the test is meant to check.

I could look for a new seed that happens to give Jiao and hard-code that. It would break again the next time the pool changes, so I'd rather have the test search. I'll loop over seeds 1 through 12 and start a fresh GameRun for each, with its own fallen list and its own OnEnemyDied listener. The listeners from earlier runs are never removed, but each one only adds to its own run's list, so a later run's list should stay clean. Still, that should get a look. Each run's inputs and walking are the same as today.

Some checks must hold in every run, whatever the draws give. There should be no run errors, and the final node must be at StepIndex 2. I'll assert both inside the loop. If the node is not a WbChallenge, or its challenger is Start.Data.WbDaKuiHero, I move on to the next seed. The test has always meant a challenger other than DaKui; I don't know why DaKui is left out and I won't guess at it. When a run qualifies, the assertion is no longer about Jiao. It checks that the fallen list is exactly the node's own WbChallengeHero.Tribe.Enemy, so any challenger from the run's shuffle will pass. After a run passes, the test returns. If all twelve seeds miss, Assert.Fail reports that no run met a challenger other than DaKui. The test can then never pass quietly by finding nothing.

A few edge cases matter. The node stays null only if the step loop never runs, and it always runs three times, so the StepIndex check is safe. The limit of twelve seeds is a trade-off. More seeds mean more time in the worst case, and too few could miss a challenger on a bad shuffle. Exact equality on fallen still catches a stray WbTribe death, such as another challenger's enemy or a duplicate.

The new heroes' behaviour gets its own theory in the other boss test file. There, LiLaoYi and ShuiMu must press an attack only on their two-second interval, with no Rest state before that, and must hurt the hero. This test stays focused on the run-level path, reaching the node, the challenger joining and the challenger falling, so its result does not depend on which hero the shuffle picks.